The device connection has two problems. A refused connection attempt is treated as connected, so callers go on as if the link is up. Incoming frames also get mangled when one command arrives split across several reads. Connect success should be reported only when the socket really connects. A frame that arrives in pieces should be parsed whole once it is complete.

In the connect callback, the code calls EndConnect only when socket.Connected is already true, then sets m_connectEvent no matter what. A refused attempt therefore never surfaces its exception and still wakes the waiter as if it succeeded. The fix is to call EndConnect first, whenever the socket is non-null, so a failed connect throws into the existing catch. The event should then be set only if socket.Connected holds afterward. Timeouts keep their current behaviour, because nothing signals the event for them. The comment that describes the old failure path has to go.

In Port_ReceivedData, each read is handed straight to ddCommandFactory.ReadBytes offset by offset, so a frame cut short at the end of a read gets parsed incomplete. I'll keep a _largeCommand buffer. If a frame starts with STX at the current offset and no ETX follows, I stash the rest and stop. On the next read I prepend the stash and clear it. This assumes _largeCommand is declared and initialised elsewhere, which still needs a look. One gap remains: an ETX byte inside the payload could end a frame early, and that is probably acceptable if the protocol escapes it. Tests should cover a frame split across two reads being parsed once, two complete frames in one read, and a refused connect not setting the event.